The test harness's scene builder has no audio clips under the sound manager's music and effect resource paths, so sound loading in headless test runs lacks real resources. The harness should provide a placeholder clip for every music track and sound effect the sound manager loads. It must stay correct when names are added or renamed.

Today clSoundManager keeps its resource paths, cMUSIC_PATH and cSOUND_PATH, and its name tables, cMUSIC_NAMES and cSOUND_NAMES, private. The scene builder registers prefabs, particles and atlases with EngineHost, but registers no AudioClip at those paths. Tests that check sound behaviour, such as music pausing during a rewarded video and resuming afterwards, are therefore probably running against missing clips. Copying the strings into the harness would drift from the game's tables. So I am making the constants and arrays public and reading them directly. Although the arrays are static readonly, other code could still change their elements. I accept that for the harness.

In the builder I loop over both tables and register one named placeholder AudioClip at path plus name. That must happen after the reset and before the scene objects wake up. A test should boot the game and then confirm the music starts, pauses and plays again.